The Internal part of the ABCpdf14 code does not compile. NColor has an == operator with no matching != operator, and its file imports an Encryption namespace that cannot be resolved. Both need fixing so the project builds and NColor values can be compared for inequality.

NColor is a struct that defines operator == by comparing the knw field of both values. It has no operator !=. C# requires the two to be declared as a pair, so the file fails to build. The file also has a using for WebAlvetor.ABCpdf14.Encryption, which probably does not resolve and should go. Other Internal files get the same kind of cleanup: dead usings are dropped, a ProxyObjects import becomes a static import, and ABCpdf12 namespaces are renamed to ABCpdf14. NFont needs the same missing != as well.

I will define != as the negation of ==, rather than comparing knw again. That keeps the two operators in step if equality ever changes. Whether NColor also needs Equals and GetHashCode overrides is still something to check. A test should show that two NColor values with the same knw compare equal and not unequal, and that values with different knw do the reverse.